In the batch-operation base class, the field behind the background worker property is named `_bk`. The name says nothing about what it holds, and readers have to trace it through the property to find out. It should get a clear, descriptive name without any change in behavior.

`AbstractBatchOp<T>` stores the worker in a private `object` field named `_bk`. The property's getter returns it cast with `as BackgroundWorker`, and the setter assigns to it directly. The abbreviation is opaque, so I'll rename it to `_backgroundWorker`. Keeping the `object` type and the `as` cast exactly as they are keeps the getter's behavior the same: it still yields null when the stored value isn't a `BackgroundWorker`. Tightening the type would be a separate decision and might interact with subclasses, so I'm leaving it alone here.

The field is private, so only this class's own references need updating, and the compiler will flag any I miss. Some reflection-based lookup by name could still exist somewhere; that probably isn't the case, but it's worth a quick search. In the same spirit, the template conversion op's `woOp` locals become `conversionSequence` in both the current and legacy do-work paths. No test is needed beyond the existing ones still passing unchanged.